The script wrapper classes in Fusion.Scripting have two blemishes. They build dependency-map keys with a redundant `(void*)` cast, and they give the dispose flag the opaque name `A_0`. I want the keys built plainly and the parameter named `disposing`, so the dispose pattern reads clearly. Behaviour must not change.

Today the dependency add and remove paths each build an `IntPtr` key with `new IntPtr((void*)scriptObj)`, then check `fDependencies.ContainsKey(key)`. Registration keeps the first wrapper for an address, and removal matches on the address alone. `scriptObj` is probably already a native pointer type, so I expect the extra cast adds nothing; I still need to confirm that `new IntPtr(scriptObj)` binds to the pointer constructor. The virtual `Dispose(bool)` method takes a `[MarshalAs(UnmanagedType.U1)]` flag named `A_0`, which is an unclear name. Renaming it to `disposing` matches the usual .NET pattern.

This is purely cosmetic. The same edit applies to each wrapper class in the namespace, so I'll do them all together. I'll keep the marshalling attribute, the `HandleProcessCorruptedStateExceptions` attribute and the body of `Dispose`, with `Cleanup()` still running as before. I also need to check whether any overrides or callers pass the argument by name, since they would break. A test should confirm that keys for the same native address still collide, and that disposing still calls `Cleanup`.